Sound effect and background music calls in the ending card flow pass bare integers, such as 0 for the confirm sound and 1 or 0 for the post-ending track. Nobody can tell which clip plays without checking the inspector arrays, and a reordering would break things silently. The calls should name the clip they mean, with playback kept exactly the same.

In EndingCardController, showEnding and closeEnding_IE call OptionManager2.Instance.playEffect(0). The coroutine then picks bgm_index as 1 when DataManager.Instance.Archive.recentEnding is 0, and 0 otherwise. Its comment explains the branch but not what tracks 1 and 0 are. The same bare indices show up in OptionManager2 and IngameManager. The project already has EFFECT and BGM enums with YES, MAIN_STEP_1 and MID_FINISH, so I cast those to int at each call instead of adding new constants or changing playEffect and PlayBGM to take enums. Changing the signatures would touch every caller and go beyond this cleanup.

The only risk is that an enum value does not match the index it replaces. Before relying on them I still need to check that YES is 0, MAIN_STEP_1 is 1 and MID_FINISH is 0. The sibling files need the same replacement so the post-ending track choice stays the same everywhere. A test should pin down that recentEnding 0 still plays track 1, and any other value plays track 0.